When a cloud fitting save includes music adaptation changes in more than one custom memory, only the last memory's MDA volume-control entry survives, and the earlier ones are lost. Every custom memory with a changed music adaptation position should keep its MDA entry in the save, so no user change is silently dropped.

Inside the custom memory loop, each memory whose changedMusicAdaptationPosition is non-null sets FittingMdaFootprints to a fresh List<Tuple<string, string>> before adding its own entry, which is keyed by MUSIC_ADAPTATION_MDA_FIELD_NAME_ROOT plus the MemoryIdentifier. The existing comment even admits that this reset means only the last such memory keeps its entry. Afterward, AddProfessionalMemoryChangesToSaveActionSummaryForFittingInstrument runs the professional memory step and then ProcessFittingMdaUpdatesForCloudFitting, which appends to the same list. So the bug is the per-memory reassignment. I'll create the list only when it is still null and otherwise keep adding to it. I'll update both comments so they describe the list as kept and filled, not replaced.

I'm not resetting the list once before the loop, because that could wipe entries set by earlier steps. That depends on whether anything else clears FittingMdaFootprints between saves, which probably still needs a look so stale entries don't pile up. A test should cover two or more memories with music adaptation changes and check that each gets an entry with the position stored one lower with 0 as the floor, plus the null-start case.